In the update check that downloads, applies and then rebuilds a release, the local holding the result of `Services.Updater.Apply` is named `selfRebuild`. That suggests a rebuild of this program is happening or was requested. It actually records whether this program's own files were among those replaced. The name should say what the value means so readers of the printed output logic aren't misled.

Right now `Services.Updater.Apply(folder, zip, release, _ => { })` returns a bool, and the code stores it in `selfRebuild`. The comment just above already says the flag tells whether this program itself was among the files replaced, and the console line prints it as "this program replaced". The only odd one out is the variable name. It reads like "rebuild myself", and that is confusing here because the very next section really does run a rebuild as proof that a checked update builds and starts. A reader could easily mix up the two.

I'm renaming the local to `replacedThisProgram` so it matches both the comment and the printed label. I'm also updating its one use in the interpolated `Console.WriteLine`. I'm leaving the call, the journal loading and the output text alone, so the printed output stays byte-for-byte the same. Nothing outside this method refers to a local, so no other code needs to change. Any test that checks this output needs no update, since it only has to keep matching the existing message.